The Binary class only understands the byte-order names "LittleEndian" and "BigEndian", in any case. Callers that pass the usual TIFF/EXIF spellings ("II", "Intel", "MM", "Motorola") or the names the IConvert and MConvert converters report for themselves don't get the order they asked for. This matters most in three places: setting the ByteOrder property, picking the Unicode text encoding, and creating a sub-binary or copy. Every one of these names should select the right order, whatever its case, so that TIFF/EXIF data is read and written correctly.

Today the ByteOrder setter upper-cases the value and matches it against "LITTLEENDIAN" and the empty resource string to install an IConvert. It probably has a matching branch for big-endian too. Anything else falls through. The CharSet setter for BinaryCharSet.Unicode switches on mv_oConv.ByteOrder directly against "LITTLEENDIAN" and "BIGENDIAN". If a converter reports its order under a different name, no encoding is chosen there. Two other methods normalise an optional ByteOrder argument the same narrow way and otherwise fall back to Me.ByteOrder. That silently discards an "MM" the caller meant.

The cause is the same in every place: each one does its own ToUpper and compares against the two canonical strings. I'd rather not widen each Select Case with more literals, because the alias list would then be kept in four places. Instead I'll add one private shared helper that maps any known name to "LITTLEENDIAN" or "BIGENDIAN" and returns other input upper-cased and unchanged. I'll route all four spots through it. The converters' own names come from New IConvert().ByteOrder and New MConvert().ByteOrder rather than being copied as literals, so the helper follows the converters if their names change. VB accepts non-constant Case expressions, so this stays a plain Select. Building a converter on each call is cheap enough for this path.

Edge cases: unknown strings still come back upper-cased, so the existing fallback to Me.ByteOrder and the zero-length case in the setter keep working as before. The early exit in the setter still compares the raw value against mv_oConv.ByteOrder. Passing a converter's exact name still exits early. An alias of the current order goes through the switch and installs a fresh converter of the same kind, which is harmless. ToUpper is culture-sensitive. I'll need to check that the converters' names upper-case the same way on both sides, which they should, since both sides use the same call.

A test should construct a Binary with each name: the four aliases, the two canonical names, and both converter names. It should write a UShort and a UInteger and check the exact byte layout for that order. It should read both values back, and confirm that getSubBinary keeps the order.